The brush setup code in the keyboard colouring class is harder to read than it needs to be. One brush field spells out its type's full namespace while its neighbours do not. Some RGB values are written with leading zeros, such as 011 and 06, which invites readers to suspect octal. I want this tidied with no change to any colour or type.

The static brushes here are declared with short names: SolidColorBrush, Color, BrushConverter. EllipseColorBrush is the exception, typed and cast as System.Windows.Media.Brush. In the static constructor, MidFingerBrush, PointerFingerBrush and RingFingerBrush get RGB components with leading zeros: 06, 01, 011 and 01. C# has no octal literals, so 011 is eleven and 06 is six. The values are right, but they read like a trap, especially 011 next to the decimal 139. I'll write them as 6, 1, 11 and 1. The bytes passed to Color.FromRgb stay exactly the same, so every finger colour is unchanged.

For the brush field, I'll use the short Brush name for both the field type and the cast, to match how the other media types are referenced. The other media types already resolve unqualified, so System.Windows.Media is probably imported. The one risk is ambiguity: if System.Drawing or another namespace with a Brush type is also imported, the full name may have been there on purpose. I need to check the file's using directives and build before relying on it. The field keeps the same static type, and the hex string "#FFECF2DE" stays as it is. A quick check should confirm that the four finger brushes still report the same RGB values and that EllipseColorBrush still converts from the same hex colour.